The preset print project no longer builds against the current shared Common and Controls libraries. The data page view uses the old names for editor types, reservation record statuses, page move targets, file types and input item masks, and it uses an old form of the input check call. Several names are also ambiguous now, such as the Manager and Input types and the list input table members. I want the page view updated so it compiles and keeps its current behaviour on the current libraries: cell editing, record status tracking, paging, layout switching and input validation.

The page view still uses the vocabulary of an older Common library, and it does not compile. It tags its caption, input value and edit value columns with EnumEditorType.Input. It moves saved or loaded records to EnumReserveRecordStatus.Modified. It maps EnumMovePageTarget.First to page 1. It checks for EnumFileType.LayoutSwitching before it judges the layout. It also calls Manager.Input.CheckInputData with ref arguments for the error and the converted value. Every one of these names or signatures has changed in the library. The sibling list view and the view model need the same kind of update, so this is one coordinated migration and not a local bug.

For the status transitions I map the old states onto the new ones by meaning. Saved becomes Reserved, Loaded becomes Import, and Modified becomes ReservedModified. This happens in three places: where an edited record is replaced, where a cell value changes, and where a copy is pasted. I also update the commit prompt switch, so that a ReservedModified record still gets the "commit existing reservation" message and Copy still gets the "new reservation" one. Statuses the switch does not list should keep going to the Error path. The New and Copy branches stay as they are. I keep the grouping of cases exactly as it is, because the record state machine must not change.

The editor type becomes EnumEditorType.InputValue in the constructor and in the loop that builds the editor list, and print-number items keep PrintQuantity. The first-page target is now Top. The layout-switch check uses EnumFileType.Sort, which matches how the print manager now tells sorted layouts from plain ones. The input item query changes from the Preset mask to All. That one needs care. I believe All is the mask the current library expects for the items on this page, but the visible-field filter through FieldInformations still decides what reaches the grid. I should check that no extra item types slip through and appear as new columns.

The input check now takes out parameters. The locals are already declared before the call, so switching to out changes nothing in how the result is read. The "0"/"1" error flag is still derived from the boolean result.

The ambiguities need their own fixes. Table is now a type, so I import its members with a static using and no longer treat it as a namespace. Manager could bind to the Print.Manager class or to the application's Manager. Input could bind to the MLPresetPrint.Input namespace or to the Common.Input.Data.Input type. I add aliases for both inside the namespace block. An alias there wins over the outer usings, and I do not need to qualify every call site by hand. Other code in this view refers to an active text editor on the grid. I give it a small private property that casts grdView.ActiveEditor to TextEdit and yields null when no cell is being edited, the same way the list view does.

To test it, the project must build. Beyond that, the tests should check these points. Editing a reserved or imported record marks it ReservedModified. Committing that record shows the existing-reservation prompt. Moving to the top page lands on page 1. A sort-type file goes through the layout judgement. Print-number items still get the PrintQuantity editor. An invalid value still stores "1" as its error flag.